The file base configurations model in the Community MVC project needs to be extended from another source file. Right now it cannot be, and it still imports a shared contracts namespace that probably causes ambiguity with the product's own contracts. It should build cleanly and behave as before.

Today FileBaseConfigurationsModel is a plain, non-partial class deriving from FileBaseConfigurationsModelGenerated and marked [Serializable]. Because it is not partial, its members can only live in this one file. It also imports Fenlalio.CommonLibrary.Services.Contracts.Common. The product's own contracts live in AlneDex.Services.Community.Contracts.Common, including FileBaseConfigurationsDataContract and the FileBaseConfigurations request and response messages. If both namespaces are in scope, a short type name could probably resolve to the wrong one or become ambiguous. I still need to check that nothing in this file uses that import.

The fix is to mark the class partial and drop the import. I prefer this over a subclass: a subclass would change the type that controllers and views bind to, and a partial keeps the same type. Every part has to agree on accessibility and must not name a different base class. The [Serializable] attribute on this part applies to the whole type. A test should show the project compiles and that Persist and serialization behave as they do now.